There are several gameplay bugs in the HUD and game-over screens. After pausing and resuming, the active vehicle's engine sound stays muted. Switching back to the first vehicle leaves it unable to drive and silent. On the game-over screen, tapping Next or Restart twice triggers the level load twice and can skip a level. Each of these needs fixing, with regression tests.

In HudCameraScript, pausing sets the vehicle's audio volume to 0, but the resume path only calls driveScript.releaseBreak() and hides the pause menu, so the volume stays at 0. The switch to Vehicle2 already enables its DriveScript and AudioSource. The switch back to Vehicle1 only reassigns Vehicle, so Vehicle1 stays disabled. Neither branch refreshes driveScript, so later brake and release calls probably still go to the old vehicle. I'll restore the volume on resume, enable Vehicle1's components, and reassign driveScript in both switch branches. consumeLifeFlag is never cleared after it costs a life, so a single crash could cost more than one; I'll reset it there. In GameOver, the simplest guard against a double tap is the loading object already shown during a load. If it is active, the Next and Restart buttons do nothing, and no new state is needed.

The tests should check three things. After resume, Vehicle1's volume is back to 1. After a bus stop, Vehicle2 holds its position, and switching back to vehicle 1 makes it move with audio enabled. Clicking nextButton twice before the load still ends on level 8, not 9.